When a global material override is active and the "keep relief pattern" option is on, elements still render with the plain override material, so the Revit material's relief pattern is lost. Also, in Revit shading mode, transparency changes stop tracking the override material. Both should behave consistently.

The transparency-change handler returns early when `MaterialOverrideMode` is `RevitShading`, because the asset never changes there. That early return also skips the code below it that watches the Material Override's current material for the new transparency type. So in Revit shading mode that watch is probably left stale after a transparency change. I want the handler to skip only `ApplyMaterial()` in Revit shading mode and still reach the watch logic. Inverting the condition around the call does that without duplicating the subscription code.

In the material resolution path, the override branch picks `OpaqueMaterialOverride` or `TransparentMaterialOverride`'s `CurrentMaterial` by `autoGenMaterial.Transparency` and ignores `KeepReliefPattern`. When an override material exists and `KeepReliefPattern` is set, I use `autoGenMaterial` so the relief is kept. When the override is null, the existing null fallback still applies. Tests should cover both flag values, with and without an override material, and a transparency switch in Revit shading mode that still updates the watch.